When a move-source/delete conflict is resolved by keeping the delete of a folder that was moved into another folder, the merge fails to put the deleted folder back. The folder should be restored from the cache so the move is effectively undone, and the merge result is correct.

In this method, when NeedMoveAPreviouslyDeletedItem is true, the code takes the cached delete from GetDeleteToRestore and appends it to opsToUndo, then returns. The surrounding comment explains the goal: restore the deleted folder so the move is "undone". Restoring that folder means applying the restore operation. Queuing it in the undo list probably means it either runs in the wrong phase or is reverted instead of carried out, so the folder is never brought back. The fix is to add the restore difference to opsToApply. Keeping it in opsToUndo and changing how undo entries are processed would alter every other caller of that list, which is riskier.

I also need to reword the leading comment from "only undoes" to "only restores", since the path now feeds the apply list. The early return stays the same, so nothing else is queued on this path. A test should resolve a MoveSourceDeleteConflict in MoveDelete state by choosing the delete. It should then assert that the restore operation lands in opsToApply, opsToUndo stays empty, and the folder exists after the merge.